The mobile-list export has gaps in its split-by-fleet mode. If the user cancels partway, we need proof that no further per-fleet files get written. If they choose split-by-fleet with no fleet checked, the run should still finish cleanly: it writes just the header, logs "Listo.", and lets them run again.

A failure while fetching mobiles is currently swallowed with no message. Empty text fields can break the PDF export.

Users should see "Error al obtener los móviles." when a fetch fails. Empty fields should export as blanks. Cancel must leave the app ready for the next export.

In the mobile-list export, both catch blocks around fetching mobiles are bare. They catch everything, call Application.DoEvents and then check myParent.stop. An exception while getting the list is lost, and mbList may keep whatever it held before. I want those catches to take the exception and show "Error al obtener los móviles." with its message. They should also log the same text and set myParent.stop, so the existing stop check routes the failure into the cancel path rather than carrying on with stale data.

The PDF rows call .ToString() directly on fields like mDescription, mPlaca, mDevice, mImei and mPhoneNumber, so a null there throws mid-document. Convert.ToString yields an empty string for null. That keeps the rows intact without my adding null checks to every cell. I leave the calls on mIdFleet and mDriverId as they are.

On the test side, the Run helper queues a save-file answer and a "No" for "¿Desea abrir el archivo generado?" before clicking the button. When a run is cancelled, or otherwise never asks the question, those answers stay queued and could be consumed by a later test. So Run should call Ui.Forget after the click to drop anything unused. The existing cancel test and the new ones depend on that.

I am adding two tests. The first checks every fleet and selects rbSplitByFleet. It hooks txtLog.TextChanged so that, once the log mentions Móviles en "Buses urbanos" and btnCancel is visible, it clicks cancel. It then pins these facts: the log has "Cancelado." and no "Listo.", and the only moviles* file in the work dir is "moviles_Buses urbanos.csv". Note that moviles.csv itself should not be there either. It also checks that main.stop is false again, so the next export is not blocked. The second test selects split-by-fleet with nothing checked. It expects moviles.csv to hold a single line (the header) read as Unicode, the log to end with "Listo.\r\n", and btnRunCSV to be enabled. That guards the empty edge case, where the loop over fleets probably never runs but the run must still wrap up. Both tests dispose main at the end. I still need to confirm that the cancel path resets myParent.stop after my catch blocks set it. The existing cancel assertion on main.stop suggests it does.